Equality on the Tension quantity is currently asymmetric and inconsistent with hashing. Comparing two Tension values expressed in different units converts the right-hand value into the left's unit, so a.Equals(b) and b.Equals(a) can disagree. GetHashCode also includes the unit, so equal values in different units, such as 1 kPa/cm and 100000 Pa/m, hash differently. Equality should be symmetric and hashing consistent with it, so Tension works correctly as a dictionary key or set member.

Today Equals(Tension) compares _value against other.GetValueAs(this.Unit). That makes the result depend on which operand is the receiver, because rounding happens in a different direction depending on which unit is the target. The == operator delegates to Equals, so it inherits the asymmetry. GetHashCode builds an anonymous object from Info.Name, Value and Unit, which breaks the Equals/GetHashCode contract whenever two cross-unit values compare equal. The comments even document these flaws. The fix I want is to normalize both sides to a single canonical unit. Converting each operand to the base unit with GetValueInBaseUnit() makes the comparison symmetric by construction. Hashing the base-unit value along with Info.Name, and dropping the unit, keeps the hash aligned with Equals. I prefer this over keeping the unit in the hash, because the unit is exactly what makes equal values diverge.

The comments on operator ==, Equals and GetHashCode need rewording to describe base-unit comparison. Equality stays exact with no tolerance. Values that came from conversions may still differ by rounding, so the tolerance overload remains the recommendation. Tests should check that a.Equals(b) equals b.Equals(a) for mixed units, that == agrees with Equals, and that 1 kPa/cm and 100000 Pa/m hash alike whenever they compare equal. Whether GetValueInBaseUnit yields exactly 100000 for that example is something I still need to check.